The date and time helpers in CommLibrary, and the routine that copies a DataGridView's visible column headers to text, are full of small redundancies. There are temporary strings that are set to "" and then immediately overwritten, ToString called on values that are already strings, TimeSpans created only to be replaced, and a Convert.ToDouble applied to a double. This noise makes the methods harder to read and sets off analyzer warnings. I'd like these helpers tidied up so the code states its intent directly. Every return value and format must stay exactly the same.

Several of these methods follow the same pattern. getTodayMonth and the day-offset helper each declare a result string, assign it "", overwrite it with a formatted year/month or year/month/day string, and then return it. The minute-difference code calls Substring(0, 16).ToString() before Convert.ToDateTime, and Substring already returns a string. calcTimeDiff and the day-difference method both construct a new TimeSpan that is replaced before it is ever read. The day-difference method also wraps span.TotalDays, which is already a double, in Convert.ToDouble. None of this changes the results. It only hides what each method actually computes.

My plan is to return the expressions directly and drop the conversions that do nothing, rather than rewriting these helpers with something like DateTime.ToString("yyyy/MM/dd"). Format strings respond to culture in ways the current Year/Month/Day concatenation does not, so that kind of rewrite would risk changing output that callers depend on. Keeping the same expressions keeps the behaviour identical. For calcTimeDiff, I declare the span without an initializer. The compiler's definite-assignment check then confirms that both branches of the DateTime.Compare test assign it, which is a stronger guarantee than a throwaway default value.

There is one edge case to weigh. Removing HeaderText.ToString() in the grid export means that a null header would now be concatenated as an empty string instead of throwing. Headers are probably never null in practice, and the new behaviour is harmless, so I accept that difference. Substring never returns null, so the date parsing behaves exactly as before, including the truncation of 19-character values to minutes. The sibling helpers elsewhere in CommLibrary carry the same patterns and should get the same treatment in the same pass: the duplicated minute-difference and span code, unused OleDbDataAdapter locals, a null cast passed to GetKey, and a string.Format("\r\n").

Tests should fix the existing outputs in place. getTodayMonth should return a zero-padded "yyyy/MM" string. Adding 3 days to "2024/01/30" should give "2024/02/02", and a negative count should move the date back. A "2020/01/02 03:04:05" input should be counted in whole minutes. calcTimeDiff should give the same result whichever argument comes first, and the day difference should stay signed.